Binding a view model property to an option list (a selection among described options) through the two-way property types takes a lot of ceremony. The caller has to hand over the property name themselves and supply both a getter and a setter. We want a short way to create one, named from a lambda on the view model property, with the getter and setter optional. Renaming the property should then keep the name correct.

Today OptionListTwoWayProperty<TProperty> maps a raw value to an OptionDescriptor through ToProperty. That lookup returns the first option whose Option equals the value under AreValuesEqual, or null when none matches. Constructing one means passing the view model and a property name directly. The plain TwoWayProperty and AsyncTwoWayProperty types are getting internal constructors that take a Lazy<string> name, a nullable getter, setter, equality comparer and coercer. The option-list types should line up with that. A non-generic static class of the same name, with a generic Create method, lets type inference work from the arguments and keeps the generic class's own surface as it is. Create takes an Expression<Func<TViewModel, OptionDescriptor<TValue>>>. It wraps property.GetPropertyName() in a Lazy so the expression is only analysed the first time a notification needs the name. TViewModel is constrained to ViewModelBase.

The async sibling, AsyncOptionListTwoWayProperty, gets the same factory with Func<Task<TValue>> and Func<TValue, Task> delegates. The option-list classes' own constructors probably still need checking, so that they accept this argument order and null getters and setters. A test should confirm three things. The notified property name matches the lambda. A missing getter shows the written value. A value outside Options yields a null selection.